The data-layer test only checks that a few persistent classes survive a save and reload through XpoHelper on MariaDB. It says nothing about the rules the data layer itself carries. I want those rules pinned down as separate tests. Without a licence, no device should be counted, and an empty key should be refused. A user should hold a permission only through one of their roles, matched by name without regard to case. A Ditron device's firmware-update password should fall back to the global setting, keep a per-device override, and return to the default when the override is cleared. An issue with no company should report its store's company. A regression in any of these should fail a named test.

Today the file has one test, PersistentClassesRoundTripThroughXpoHelper. It resets the database with TestDb.Reset and builds an account, company, store and device. It adds a Licenses row with an empty LicenseKey, then reopens a session. There it follows the navigation from device to store, company and account, checks that the store's DevicesCollection has one entry, and checks that Licenses.GetDeviceCount returns 0. That mostly proves the XPO mappings round-trip. The licence assertion is tucked in behind a comment, and nothing covers permissions, device settings or the issue–company link. So it is a smoke test, not a test of behaviour.

I'll replace it with three focused facts, each starting from TestDb.Reset so they stay independent. I'll also add a summary on the class saying these are the data layer's own rules, exercised through XpoHelper on MariaDB. The first fact creates only an account and no licence row at all. It asserts GetDeviceCount is 0 for that account, and that DecodeLicenseKey on an empty string is not valid. I assert only these observable results and say nothing about how keys are checked.

The second fact covers AspNetUsers.HasPermission. The user gets role r1 through an AspNetUserRoles row, and r1 gets permission "Reports" through RolePermissions. A second role, r2, gets "Admin", but I attach it from the role side through RolePermissionsCollection.Add, and the user is never given r2. Reading back in a fresh session, HasPermission("REPORTS") must be true, which fixes case-insensitive matching on the name. HasPermission("Admin") must be false. The case that matters is a permission that exists and is mapped to some role, but not to any of the user's roles.

The third fact covers the Ditron firmware password and the issue's company. The device is built with a product whose producer code is "DTR" and with a data collector tied to the account. Those are probably what the device needs to count as a Ditron device and to save cleanly. I still need to confirm what Devices requires. A global Settings row named DitronUpdateFirmwarePassword holds "default". Before any override, the device must read "default". I then set "override" and commit. In a new unit of work the device must read "override", so the value is stored per device and not just cached on the object. Setting it back to an empty string and reading it from a fresh session must give "default" again. That pins the edge case that an empty value means no override, not an override of "". In the same unit of work I load the Issues row by DeviceId. It was created with only a device and no company, and its Company.Code must be "C1", reached through the device's store.

Writing these as separate facts, rather than growing the single round-trip test, means a failure names the rule that broke. The navigation and collection checks from the old test are not carried over. The new facts still go through those same associations, because the issue's company is reached through the store and the role permissions through collections, so a broken mapping would still fail.

No other code needs to change for this. The assertions describe behaviour that Licenses, AspNetUsers, Devices and Issues should already have. If one fails, that is a real finding to look into, not something to paper over in the test. I should check that Settings, Products, Producers and DataCollectors are covered by TestDb.Reset, so that each fact starts empty and the setting row does not leak between tests.